Two methods read patient rows and build Patient objects. In both, the local flag that records whether a patient has MCI data is named as if it covered both MCI and MSVT. The value actually comes only from the "Mci" column. Someone reading the code could easily think the flag is tied to MSVT results, or that it mixes the two. The name should say what the flag really tracks. Behaviour must not change: the same rows should still give the same patients with the same flags.

Both methods keep four Boolean flags for each row: isWMT, isMSVT, isNvMsvt and isMCIMSVT. The fourth is set to true only when the "Mci" column, upper-cased, equals "Y". It then goes as the last argument to the Patient constructor, next to the other three, and is reset to false along with them before the next row. One method builds a DataTable with a "TypePatient" column. The other adds each Patient to a list. The name isMCIMSVT is simply misleading, since the flag has nothing to do with MSVT, which has its own flag. This fits the wider cleanup of misleading names such as sfdDecodeFile, arial, blackPen, config and AppendToRchTextBox2.

I am renaming the local to isMCI in both places: the declaration, the assignment inside the "Mci" check, the constructor argument and the reset at the end of the loop. I am keeping it a plain local rename and not touching the Patient constructor's parameter name or property names. That keeps the change confined to these methods. Whether Patient has a matching MCIMSVT-style member still needs a separate look. Each method needs all four sites renamed, or it will not compile. Since the variable is local, nothing outside these methods refers to it.

Nothing about the logic changes. The per-row reset still happens, so one patient's MCI flag cannot carry into the next row. A test should feed rows with different "Mci" values, including "y" in lower case and non-"Y" values. It should check that both the DataTable path and the list path give Patients whose MCI flag matches only that column, and that the flag resets between rows.